Subtraction in the expression evaluator has no text fallback. When either operand is not a number, the result silently reuses whatever value the previous operation left behind, producing wrong output. Such rows should be skipped instead of carrying a stale, misleading value.

Today the subtraction branch tries int and decimal parses of ConInt1 and ConInt2 in several combinations. Each successful combination writes tempString. If neither operand combination parses, nothing assigns tempString. It then goes onto ExpArray1 holding the result of the last operation. The comment even admits this. Unlike other operators, there is no sensible text meaning for subtraction, so a fallback value is not an option.

My plan is a guard after the parse cascade. If either ConInt1 or ConInt2 fails decimal.TryParse, I throw a FormatException. Any int also parses as a decimal, so this catches exactly the case where no branch ran. Reusing tempFloatVal as the out target is harmless, because tempString is already computed or about to be discarded. I am relying on a surrounding handler to turn that exception into skipping the row, which I still need to confirm, and I will update the comment to say so.

A test should check two things. A numeric subtraction still yields its difference. A row where either side is text must not produce the previous operation's result.